The busy guards on the filter actions compare GetBusyStatus() against a bare 0, so readers keep misreading which value means "still loading". The busy state needs a readable name at every call site, with taps during a load still ignored exactly as they are now.

Right now the guard in the filter-apply handler and in PerformRemoveAllFilters returns early when GetBusyStatus() equals 0. The comment here says 0 means a load is in progress. Comments elsewhere phrase the same check in several ways, such as "ignored unless it returns 1" or "a tap is already being handled". The underlying problem is that the status is an unnamed number, so every caller has to know that 0 means busy.

I'm giving that value a name, BusyStatus.Busy, and comparing against it. I'm not inverting the check into something like an idle test, because that would mean rewriting each condition, including the callers that use != 0 to proceed. A slip in any one of those would quietly flip behaviour. GetBusyStatus probably has to return the new type, and the busy member has to correspond to the old 0, so that every ==, != and early return keeps its meaning. That includes the sites in other view models and views, which need the same replacement.

A test should confirm two things for both handlers in this file. A tap while loading returns without touching the filters, and a tap when idle still applies or clears them.